The charge-amount dialog, and the other OK/Cancel input dialogs like it, can close with an OK result even when the input fails validation. Invalid input, such as an amount that is not greater than zero, should keep the dialog open so the user can correct it. Only valid input should close it as OK.

In each of these dialogs, the designer code gives buttonOK a fixed DialogResult of OK. The click handler validates the input. On failure it shows a message such as "收费金额必须为大于0的数字" and sets DialogResult back to None. Whether that None wins depends on the order in which the framework applies the button's own result and raises Click. That order is probably not dependable on our target, so a rejected entry can still close the dialog as OK.

I will stop setting DialogResult on buttonOK in InitializeComponent. The handler becomes the only place that decides the result: None on failure, OK in the new else branch. Reordering the checks would not help, because the button's assignment stays outside our control. The same pattern appears in many sibling forms, such as the number, login, money and sale-config dialogs, so I am changing all of them together. The permission dialog returns early and sets OK only after IsAllowed is true. I still need to check whether any form routes Enter through AcceptButton with its own assumptions. Tests should pin down two cases: a zero or non-numeric amount leaves the dialog open with no OK result, and a valid positive amount closes it with OK.